This execution state still uses the old names for its action types and wizard steps: AddReport, EditWorkTask, AddTimeReport, AddMeasurement and AddDocument for actions, and Note, OnSite and Error for steps. The shared vocabulary is moving to new names, and the sibling execution states are switching to them. Left alone, this state will not compile against the renamed types, and it will read differently from its neighbours. It should use the new names and behave exactly as before: the same actions, permission filtering, wizard order and validation errors.

This state builds its available actions as a plain list and then filters it lazily through the permission check, so permissions are evaluated each time the result is enumerated. Its entries include AddNote, AddReport, EditWorkTask, ReportArrival, AdHocReport, ScheduleReport, Supervision, AdvancedRegistration, AddTimeReport, CompleteWholeJob, AddMeasurement, AddDocument and EditAdvancedRegistration. There is also a branch where pool jobs cannot reject. For transitions, hold, cancel and incomplete each push a reason step before the confirm step. Complete adds a report-in step when REPORT_IN_TASK is allowed and then the customer signature step when CUSTOMER_SIGNATURE is allowed. After that, a series of mandatory-field checks each clear the dialog list and push an error step with a specific validation resource.

The need is a naming change, not a behaviour change. The action and wizard step enums are being renamed. The other execution states are already moving to Documents→DocumentManagement, Reason→HoldSuspendReject, ReportInDialog→ReportInStep and so on. So this file has to follow. The mapping here is: AddReport→Reporting, EditWorkTask→EditWorkAssignment, AddTimeReport→Time, AddMeasurement→Measures, AddDocument→DocumentManagement. For step types it is Note→HoldSuspendReject, OnSite→ReportInStep and Error→ErrorMessage. I want to double-check two of these against the enum definitions. First, that Note really corresponds to the hold/suspend/reject reason step and not to a separate note editor, because the comment here says these transitions "ask for a note". Second, that OnSite is the report-in step.

I could keep the old members as obsolete aliases with the same underlying values so this file need not change. I'd rather not. It leaves two names for one concept in a vocabulary the sibling states are already cleaning up, and anything that switches on the step type would match on whichever name happens to be written. A straight rename in every consumer keeps one name per concept.

I need to preserve several behaviours exactly. The list order matters, because it is probably the order the actions appear in the UI. The pool-job exclusion for reject has to stay as is. Each validation check still clears the dialogs before adding its error, so when several mandatory items are missing only the last failing check's message survives. That quirk stays untouched here. The AUTO_TIME_RECORDS exemption for timings also stays.

Other places also need a look. The permission check keys off the action type, so whatever maps action types to permission names or server codes has to follow the rename. If any configuration stores these enums by name, stored values may no longer parse. The wizard that turns a step type into a page also has to know the new step names. AddNote, ReportArrival, AdHocReport and the other unchanged members should be confirmed to still exist under the same names.

For tests, I'd pin down the action list this state returns for a pool and a non-pool task, in order, with permissions allowing everything. I'd also cover the dialog sequence for OnHold, Cancel and Incomplete, which should be HoldSuspendReject followed by confirm. For Complete, a test should cover ReportInStep appearing only when REPORT_IN_TASK is allowed. Finally, a test with one mandatory item missing should leave exactly one ErrorMessage step carrying the matching validation resource.